The Exasol group loader window and several step dialogs carry needless noise, such as a redundant cast on the record's group box when reading its header. Callers also assume the query helpers hand back a concrete list. Tidy this so it builds cleanly and reads simply, with no change in behaviour.

When the key and watermark columns are refreshed, the loader clears both collections. It then calls getOnstageIntegratorColumnNamesFromTableTemplate with the job type, the selected source connection, the catalog and schema text, the table name, and a SELECT query template. It gets the table name by casting onstageRecord.grpName to GroupBox and reading its Header. grpName is probably already declared as a GroupBox, so the cast adds nothing. I'll drop it and keep the parentheses and the Header.ToString() call as they are. If grpName were typed as something looser, the compiler would reject the Header access, so the build itself confirms the type. Header is still turned into a string the same way, so the table name passed in does not change.

This is part of a wider cleanup. Other dialogs now call ToList() on the results of getQueryValueTupleList and getQueryTupleList, which probably means those helpers will no longer be tied to returning a List. Two other files also fold the shell RPC call into the zipUnCompress call. Every other caller of those helpers still needs a look. A test should check that the column loading still uses the group header as the table name and that the first TIMESTAMP column becomes the watermark only when the watermark field is empty.